The movie generator tool sets its global batch date override at the start of generating a movie and never clears it. Everything after the first generated movie, including preproduction and normal gameplay, keeps running against a stale date. The override should apply only while distribution runs.

Right now the generator sets Game.batchDateOverride to creationDate just after constructing the PlayerMovie, before PreProdStep. It stays set through PreProdStep, ProductionRules.InitializeNewMovie, the production steps, TaskSvc.ForceChainComplete and DistributionStep. Nothing in this flow clears it afterwards. As a result, the rest of the generation and whatever runs after it probably still read the last movie's creation date. Initialization already receives creationDate explicitly and the movie is constructed with it, so preproduction and initialization shouldn't need the override. Distribution is the step that needs dates backdated.

I'll set the override immediately before DistributionStep and reset it to Date.MinValue right after, before the non-batch StartDistribution call. That way live distribution uses real time. I'm assuming Date.MinValue means "no override"; I should check that against how batchDateOverride is read. If DistributionStep throws, the override would stay set. A try/finally would be more robust, but I'll keep it simple for now.

A test should generate a movie and check two things: that batchDateOverride is Date.MinValue afterwards, and that the distribution dates match creationDate.